Some names in the event view form mislead readers. The flag that records whether the event lists and live split container have been grown is called "not created", yet it tracks list size, not form creation. The media-close wait handle is just "handle1", and a local list wears a field-style prefix. Clearer names are wanted, with no change in behaviour.

Today the flag m_bNotCreated is set to true after the enlarging path adds 105 pixels to both list views and 90 to m_LiveSplitContainer. It is set back to false after the shrinking path removes the same amounts. The GIS-rights branch checks !m_bNotCreated, and its comment says "once the form has been created", which is not what the flag means. I am renaming it to m_bListsEnlarged and rewording both that comment and the shrink comment so the condition reads as what it tests. handle1 becomes m_MediaCloseHandle, since it is the event that Res_MediaClose signals under _handleLock while the close path waits up to 500 ms. The local m_ListAlarmCam in UpdateCameraCombo becomes lstAlarmCam, because the m_ prefix makes it look like a field and it sits almost beside the field m_ListAlaramCam.

I am keeping every condition, lock and null check exactly as it is. This is purely a rename, and the compiler should flag any reference I miss in files I have not updated yet. The existing behaviour should still be pinned by tests. Repeated relayouts must grow and shrink the lists only once each. The media-close handle must still be created, signalled and disposed under the lock, and waited on outside it.